When the command sender thread pulls a command off the queue, it keeps the queue lock held while it sends to the logger. A slow or stalled send then blocks every caller trying to enqueue a new command. Sending should no longer hold up enqueues.

Right now, once the lock on CommandQueueLock is acquired (success is true), the loop dequeues a SendCommandAction if the queue is not empty. It then calls bt06Device.SendToLoggerFromQueue while still inside the lock, and the existing comment admits this holds back new enqueues. I want only the dequeue to happen under the lock. So I take the item into a local that starts as null, call Monitor.Exit on CommandQueueLock, and then send if there was an item. This keeps the current explicit Monitor style instead of rewriting the block around a lock statement.

The subtle part is the release that probably happens later when success is true, most likely in a finally. If I exit early and leave success set, that code would exit a monitor the thread no longer owns. So I clear success right after Exit. This also covers a send that throws: the lock is already released and success is false, so it is not released twice. An exception before Exit leaves success true, and the later cleanup still releases the lock. I still need to check that the surrounding cleanup really keys off success.

A test should block SendToLoggerFromQueue and show that enqueuing still completes promptly. A second test should check that a throwing send raises no SynchronizationLockException.